The popup prefab builders disagree about when a root object stops being part of the scene. This file has its own private helper that turns the root into a prefab before any children or scripts are attached. The news popup instead converts its root partway through building, just before adding its script. Because the order differs from builder to builder, it is hard to reason about whether a script's Awake, with its listeners and timers, can run during construction rather than only on a shown popup. Every popup builder should follow one consistent lifecycle and return a finished prefab.

Today every builder in this file starts from `PopupsPrefabRoot`, which wraps a new GameObject in `EngineHost.MakePrefab`. The root is therefore out of the scene before `Build.Button`, `Build.Text` or `Build.Add` touch it. Each builder then returns the same root unchanged. That covers `LOGIN_FAIL`, `DEBUG`, `DIALOG_WITH_ACTION`, `SINGLE_DIALOG` and `ChatMessagePrefab`. The news builder elsewhere works differently. It builds in the scene, calls `Build.Prefab(popup)` in the middle, and only then adds `PopupNewsScript`, with a comment explaining that its Awake should run only on the shown popup. Two orderings for one concept is the real problem, and the file-local helper hides which one applies here.

I want a single shared shape. Each builder gets its root from `Build.Root(name)`, wires up children and scripts, and ends with `return Build.Prefab(root)`. That puts the conversion in one obvious place, at the end of the builder. The guarantee that scripts do not wake during construction then has to come from `Build.Root` itself. I need to confirm how it creates the root, probably inactive or otherwise held outside the scene, before I rely on that. If it only makes a live scene object, adding components such as `LoginFailPopupScript` or `DialogElementScript` would fire their Awake at build time, which is exactly what the old helper prevented. I am choosing this over keeping `PopupsPrefabRoot` and copying it elsewhere, because the news popup shows that per-file conventions drift.

Once the file no longer uses the private helper, it goes away. The news builder should also drop its mid-build `Build.Prefab` call and its comment, and return `Build.Prefab(popup)` at the end, so it matches. `Build.Prefab` must return the GameObject for the return statements to work. `SINGLE_DIALOG` adds a persistent listener to the input for `OnEditMessageText` before conversion. I should check that listener survives on the prefab and on its instances. The same goes for the serialized references passed to `Build.Add`, which point at children under the root.

A test should build each popup prefab and check that none of the attached scripts ran Awake during construction. It should also check that instantiating the prefab runs Awake exactly once on the instance. That matters most for the news popup and for `SINGLE_DIALOG`'s listener and online/offline sprites.